Templates fetched with LoadHTMLDocs always come back with WebOnly false, even when the list asked for web-only templates. Saving one of them from that list quietly turns it into a normal template. The static SaveToPDF runs on its own thread, so when that save fails nobody ever hears about it. Listed templates should keep their real WebOnly value through a save. A failed background PDF save should be logged while the process carries on. The statement tests should also cover a partly allocated expense, and each statement's final running balance should match its Balance.

At present LoadHTMLDocs filters on WebOnly in its WHERE clause but never selects that column. Every HtmlDocument it builds therefore keeps WebOnly at its default of false, and the summary comment says so outright. The filter works, but the objects lie about themselves. The damage comes when a caller lists with pWebOnly true and then calls Save on an item: the row is written back as not web-only and disappears from the list it came from. The fix is to add WebOnly to the SELECT and read it at the next reader index after PaymentReceipt. I also need to drop the sentence in the doc comment that says WebOnly stays false.

Reading the column is better than having the method copy pWebOnly onto each item. The query already forces the two values to match, so copying would give the same result today. It would break, though, the moment the filter changes, and it would leave Save relying on a convention rather than on the data. The test should save a web-only template, load it through LoadHTMLDocs(true, true), save that loaded item, and then check that reloading still yields a single template with WebOnly true. That covers both the read and the round trip.

The static SaveToPDF starts a thread that calls the instance SaveToPDF with no guard around it. Its comment admits that any exception thrown there is not seen by the caller. I'll wrap the body of the thread lambda in a try/catch that logs the error and does not rethrow. The caller should still not block or receive the exception, because the method's point is to return at once. An unhandled exception on a worker thread would probably bring down the process, and that is worse than a silent failure. The comment should now say the exception is logged.

To test this, I pass a document whose Name points into a "missing" directory so the save fails. I add a TextWriterTraceListener over a synchronized StringWriter, since the write happens on another thread. Then I poll for "Error saving Converted HTMLDoc" up to 100 times, sleeping 200 ms between tries, remove the listener, and assert the text is present. This relies on the log call reaching Trace listeners, which I still need to confirm for the logging path the catch uses. The message text in the catch has to match the one the test waits for.

For AddStatementVariables_AgesAccountStatement I add an expense of 20 two days ago that is not invoiced. I also allocate 30 of the existing 80 expense to invoice 21 from 40 days ago. That should move Days30 from 200.00 to 230.00, Unallocated from -120.00 to -130.00, and Balance from 580.00 to 600.00 for the All and Current types. The Custom row, which ends 20 days back, stays at its old figures. The comment describing the data needs the new items.

I also want to pin down that the last running-balance cell in the transactions table equals the Balance total. I'll take the last match of a signed number closing a row and compare it with the final field of pTotals for every statement type. If that fails once allocations split an expense, the statement code probably needs a look, since the running total would not reconcile with the summary.